The test suite copies the same sign-in sequence into many test classes. It clears the stored token, opens MainMenu and signs in the seed tester account. Each copy can drift from the others, and changing how tests sign in means editing every file. All tests should share one sign-in path, started from MainMenu the way a person would sign in.

This team test class has a private SignIn that removes the access token, runs "scene MainMenu", clicks LoginController.SignIn with tester and tester-pass, then asserts that an AxieLobbyController exists. CreatingATeamAddsOneToTheAccountAndChoosesIt and OpenEditor both call it. Other classes carry the same lines. Some have the lobby assert and some, such as the forge openers and the transfusion helper, do not. The duplication is the whole problem. I'll move the four steps, lobby assert included, into one internal static helper that takes the Host. Every caller then signs in the same way and also checks that the lobby loaded.

I'm choosing a standalone helper over making one test class's public static SignIn the shared entry point. That one adds its own assert on Controller, and callers shouldn't depend on a class that isn't theirs. Wrappers that add their own checks, such as the stage-select one, keep those checks after the shared call. In this file the private method goes away and both call sites pass host. Behaviour stays the same here, so the existing assertions on ServerTeams and metaIds are what pin it down.